When the TORRELIO bridge connection drops and the client reconnects, old bridge instances and their status subscriptions stay alive. A bridge that starts but never reaches a usable status is also left undisposed. Over repeated reconnects this leaks resources and can deliver stale status events. Each reconnect should start clean, and every unused bridge should be released.

Right now, when the connect path gets a bridge whose status falls between Connected and Operational, it just overwrites this.dataBridge and bridgeStatusSubscription. Any earlier bridge and its subscription are never disposed. If the status is outside that range, the freshly created bridge is simply dropped. In DataBridgeStatus_OnNext, a fall from a status above Disconnected down to Disconnected fires Task.Run(ConnectAsync) without tearing down the current connection. So every lost connection piles up another live bridge and another subscription, and the old subscription can keep calling DataBridgeStatus_OnNext.

I'll dispose the old subscription and the old dataBridge before assigning the new ones. dataBridge goes through an IDisposable cast, since its declared type probably doesn't expose Dispose. I'll dispose the new bridge when it never reaches a usable status. The reconnect task will await DisconnectAsync before ConnectAsync. I still need to check that DisconnectAsync is safe to call on a bridge that has already dropped and doesn't throw. Tests should check that after a simulated drop, the previous bridge and subscription are disposed, that a bridge stuck below Connected is disposed, and that only one subscription is active after reconnecting.